The win message in playerHP builds its text by prepending an empty string to the winner's name before the " WINS!" suffix. This is redundant clutter. The messages should read the same but be written plainly, with no pointless empty-string concatenation.

In OnTriggerEnter2D, when hitPoints drops to zero or below, the script sets isDead and writes a win line to wincondition_txt. If gollumFacingUp, it names gollumDownName as winner. If gollumFacingDown, it names gollumUpName. Both assignments start with string.Empty, which adds nothing. Concatenating a string name with a literal already yields a string, so the leading empty string only adds noise. It probably remains from a time when the name may not have been a string, or from a conversion habit. I should confirm that gollumDownName and gollumUpName are declared as strings. If either were another type, the concatenation would still compile through the literal, so the result does not change either way.

I drop string.Empty from both branches and leave the rest alone: the conditions, isDead, and the exact message text with its newline and "PRESS SPACEBAR TO RENAME" prompt. A null name behaves the same as before, because string concatenation treats null as empty. No other file needs changes. A check only needs to confirm that the displayed win text for each facing direction is unchanged.